When the XProtect controller forwards an incoming event to the XProtect server, nothing reports whether the server is reachable. A failed send simply throws. The rest of the app should learn, on every attempt, whether the server is connected or disconnected, matching how the OnGuard side reports its server status.

Right now SendIncomingEvent opens a new TcpClient to ServerAddress and ServerPort for every event. It encodes message.Text as ASCII, writes it to the stream and closes the client. If the server is unreachable or unset, the constructor throws before anything is written, and the exception just propagates. No other part of the application is told about the server's state. Since no connection is kept between sends, there is no long-lived connection to watch, so each send attempt is the only real signal of reachability.

I'll wrap the connect-and-write in a try. On any failure it sends a ServerConnectionStatusMessage with Disconnected on the MessageBus and rethrows, so callers still see the error. On success it sends Connected. This mirrors the OnGuard controller's same-named method, which gets the identical treatment, so both integrations report status the same way. A test should check that a failure produces Disconnected and still throws, and that a successful write produces exactly one Connected message.